On Mono, saving an accounting voucher whose lines have no description crashes with a stack overflow instead of refusing the save. When the cursor is left on the grid's empty new row and Save is pressed, the form goes into endless recursion. What should happen is that the save is refused with the usual message, which names the lines missing a description ("شرح در خط های 1 و 2"), and no voucher lines are written. This matters because a user who forgets the descriptions loses the whole voucher and the application, rather than being told what to fix.

The voucher form's CellValueChanged handling marks the current row as edited by setting its "edit" cell to 1. A guard already skips that write when the value is already 1, because Mono raises CellValueChanged again even for a value equal to the one held, which .NET does not do. There is a second way into the loop, though. When the current cell sits on the grid's new row, Mono keeps no value set there. The check against 1 therefore fails every time, the write happens again, it raises another change event, and so on. When the save fills in descriptions, each one fires the handler with the cursor still on the new row, and the stack overflows.

The smallest fix is to skip the flagging entirely when `grid1.Rows[grid1.CurrentCell.RowIndex].IsNewRow` is true. No save reads the new row, so nothing depends on its "edit" flag. I prefer this to some re-entrancy counter or to unhooking the event during the save. It states the real reason the write is pointless, and it keeps the existing equality guard for ordinary rows. I'll also extend the comment above the guard to record both Mono behaviours. The lines below it, which copy from the row above, do not change.

Edge cases: a row that was new but has since been committed stops being IsNewRow, so it still gets flagged as before. Row 0 handling is separate and unaffected. The handler's catch still ends quietly when reading the row above throws on a null description. That is part of why the fill-in path keeps re-entering rather than failing loudly.

For the test, I drive the form the way a user does. Open SanadHesabdari, set a title and date, then type two lines (11/3 bedehkar and 51/1 bestankar, 1000 each) with no description. That leaves the cursor on the new row. Then click buttonX1. To check the refusal message, the test's modal-answering timer needs to record what each dialog says. It reads a private msgbox_text field when the dialog has one and falls back to the form's Text. The test asserts that CellValueChanged fires a bounded number of times (1 to 10), that a shown message contains the text naming lines 1 and 2, and that shbody stays empty.